The XML doc comments in this class are written on a single line, with the summary text packed between the opening and closing summary tags. Some of them run well past a comfortable line width. Other classes in the project are being moved to one style at the same time. In that style the tags sit on their own lines and long text wraps. This class should match, so the documentation reads the same everywhere.

Today each member of _g305 carries a one-line summary. That applies to the ReferencedTypes and ReferencedMethods sets and to the methods _g308, Copyright_LorriVik_g311 and _g312. The two summaries on the line-scanning methods run long, because they explain which names count as referenced: capitalised names before a '.' in one case, and methods called without a receiver in the other. The sibling classes touched alongside this one are moving to the same layout. In that layout the opening tag goes on its own line, then the text, then the closing tag, and long sentences break before they get too wide.

This is a whitespace and layout change to comments only. The wording stays exactly the same, and no field, signature or method body is touched. I wrap the two long summaries at a word boundary. I could have shortened the text instead, but keeping the wording keeps the change purely about formatting, and it matches what the other files do. The one thing to watch is that each comment still forms a valid summary element, so the XML documentation output stays unchanged. No behavioural test applies. The existing tests for reference recording should still pass untouched, and a build with documentation warnings enabled should stay clean.